In stage 3 the ordinary stage boss also serves as the final boss, so the stage has no regular third boss of its own. The final boss should be a separate, stronger enemy next to the stage boss. Defeating it should still set the event rank to 8, and it should stay gone after a restart.

Right now `FixedEnemy("Boss", 10, 0, map)` on map 3 gets `bossNumber` 8 instead of 3 and also carries the `LastBoss` component. So beating the stage-3 boss is the same as beating the final boss, and the normal bossNumber 3 never appears. I'll make the regular boss always use `bossNumber = map`. For map 3, I'll add a separate "LastBoss" at 10,-4 with bossNumber 8, built with `map + 1` so its stats are scaled one tier up, and give it the `LastBoss` component.

Scaling with map 4 makes `zokuseiNum` 4, which is probably outside the valid element range. So I'll wrap it with `map % 4`, which gives element 0 for the last boss and leaves maps 1–3 as they are. In the stage test, the defeat step has to target "LastBoss" at y -4 instead of "Boss" at 0, and still expect `eventRank` 8. After restarting Game3, the check should be that no "LastBoss" shows up at all, rather than checking for a boss at 10,0, since the regular boss is now separate.